Several pages export a list to Excel, and each one repeats the same steps: refuse an empty list with a notice, ask the user for a file path, write the file, and show a success or failure notice. The special storage page, the save records page, the model test records page and the MES history page each carry their own copy or route through another page's helper. The export flow should live in one place, so that every page behaves the same way and later changes to the flow are made only once.

Right now the special storage page's Export2Excel does everything by hand. It checks BmsInstance.SpecialBoardData.Any() and shows the SaveRecordNotice7 error. It calls SaveRecordsViewModel.AskExcelPath and returns when that gives null. It builds a DataTable with blank columns, then calls SaveExcel with a separate array of headers. Its try/catch shows SaveRecordNotice5 on success and SaveRecordNotice6 on failure. The save records page does the same. The model test and MES pages share ModelTestInfoRecordsViewModel.ExportTable, which uses each column's ColumnName as its title. So there are three copies of one flow, and one of them sits in an odd home.

I'll put a single ExportTable on SaveRecordsViewModel. It takes a title key, a flag saying whether there are rows, and a factory that builds the table. The factory runs only after the user picks a file, so an empty list or a cancelled dialog never builds a table. Titles travel inside the table: the special storage and save records pages set each column's Caption to its header, and that replaces the parallel string array that could drift out of sync with the columns. This page then passes "特殊存储信息" as the key, and it no longer needs the Panuon and System usings.

One thing I need to check: for a DataTable the model and MES pages pass straight through, is Caption the same as ColumnName when it was never set? I believe it is, which would keep their titles unchanged. A test should cover three cases. An empty list shows the notice and never calls the factory. A cancelled dialog writes nothing. An export puts the headers in row 0, in column order.